The add dialog for virtual terminal inputs saves a row even when no input is picked, which leaves a row pointing at nothing. It should refuse that and flag the input field with an error, as the other input and command dialogs should too.

This presenter fills the dialog's functions list and reads a VirtualTerminalInput from the view. It does not override Validate, so only the base rules run. Those rules do not check that DialogView.InputId points at a real choice, so an empty or zero id goes through. The same gap exists in the network input, door input, composite command control command and KONE access right dialogs. Rather than repeat the check in each presenter, I put it in a shared helper, RequiredValues.Choice. It takes the base result, the nullable id, the property name and a readable noun. It treats null and 0 alike, adds an error ValidationInfo, and returns the same result so the base errors stay.

Here the property name is "InputId", matching this view's casing. The network and door presenters use "InputID", so the string has to match each view. Otherwise the error probably does not attach to the right field. A test should open this dialog, leave the input unset, press OK, and then check two things: the dialog stays open, and no VirtualTerminalInput is stored.